Attachments read from PST/OST files do not always get a sensible file name. An embedded message carries only PR_DISPLAY_NAME, and it can end up with no usable file name. We want the name picked in MAPI order: PR_ATTACH_LONG_FILENAME first, then PR_ATTACH_FILENAME, then PR_DISPLAY_NAME. The display name should still fall back to that file name. Exporters and writers rely on these names.

While in this area, the item-kind mapping and the recipient-address fallback carry detours that change nothing. They should read plainly, with the same output as today.

Today an attachment's FileName comes from PffItem.GetAttachmentName. FileNameLong is the non-empty PR_ATTACH_LONG_FILENAME, and DisplayName is the non-empty PR_DISPLAY_NAME or else FileName. The trouble is an embedded message. It has no long or short filename property, only a display name. How GetAttachmentName resolves names is unclear from here, but for such attachments it probably yields nothing useful. Downstream writers that name files from FileName then get an empty or missing name. I want FileName resolved in the usual MAPI order: long filename, then PR_ATTACH_FILENAME, then PR_DISPLAY_NAME. That way an embedded message picks up its display name.

I read the long name and the display name once into locals, so each property is fetched once. FileName becomes the long name, else the non-empty short name, else the display name. FileNameLong keeps only the long name, as before. DisplayName stays the non-empty display name, else FileName. For an ordinary file attachment with a long name, the result matches what callers expect now. The extension, content ID and method lines stay as they are. Once this is in place, I should check whether GetAttachmentName has any other caller. If not, it can go, but that needs a look.

In BuildItem, the type goes through GetItemKind, which maps PffItemType to IPMClassType. The switch then maps IPMClassType to a builder. The intermediate enum adds nothing: each libpff type lands on exactly one builder, and everything else becomes a mail. I'll switch on PffItemType directly and move the mapping description into BuildItem's summary. The builders called are the same, so behaviour does not change. GetItemKind is internal, so before deleting it I need to confirm nothing else in the assembly calls it.

The recipient loop takes SmtpAddress if non-empty. Otherwise, if AddressType is SMTP, it takes EmailAddress. Then it falls back to EmailAddress anyway. The SMTP branch is dead, because both paths end on the same value. So the address is simply the non-empty SmtpAddress, else the non-empty EmailAddress. That makes AddressType on PffRecipient and the PR_ADDRTYPE tag unused, so I'll drop both where they are declared. I also have to remove wherever the field is populated, or the build breaks. ADDRESS_TYPE_SMTP may still be used elsewhere; if not, it becomes unused and should go too.

Edge cases for attachments. An attachment may have neither a long nor a short filename, but may have a display name. It may also have none of the three, in which case FileName takes whatever PR_DISPLAY_NAME reads as, likely null. An attachment may also have an empty long name beside a real short name; NonEmpty on the long name makes that fall through correctly. For recipients, a non-SMTP entry with no SMTP address still yields its EmailAddress, exactly as before.

Alongside this, two small tidy-ups of the same kind go in. Integer decoding in the item helper gets its own method. The EML and MSG writers share one routine for the "fields then body" text instead of duplicating the StringBuilder loop.

Tests should cover four attachment cases:
- An attachment with only a long name gets it as FileName and FileNameLong.
- One with only PR_ATTACH_FILENAME gets that as FileName, with a null FileNameLong.
- An embedded message with only a display name gets that name as both FileName and DisplayName.
- When a display name is absent, DisplayName falls back to FileName.

For recipients, the tests should cover SMTP-present, SMTP-missing, and name-equals-address formatting. For BuildItem, each PffItemType should reach its builder and an unknown type should reach BuildMail.